When an existing document is re-saved after all of its group summaries have been removed, the old summaries remain stored. They keep showing up as if they still existed. Saving an empty summary set should clear the stored summaries so the record matches what the user saved.

On an update, the save path writes the XML blob with UpdateBlobText and then writes grpsum, but only when grpSummary.Length > 0. If the user has deleted every group summary, the string is empty, so no update runs. The previous grpsum value survives even though the new document blob has none. The comment above the guard describes this behaviour, but it is the bug. The same guard sits in two save paths in RentalModule (on grSum and on sums), so all three have to change together or the behaviour will differ by module.

The simplest fix is to drop the length check and always run the grpsum update on the update branch. An empty string then escapes to '' and clears the column. I am keeping the existing EscapeSql/SqlText call and the update statement as they are. A test should save a document with summaries, re-save it with none, and check that grpsum is empty. A re-save with new summaries should still replace the old value.